Several test helper classes each carry their own copy of a reflection helper that invokes a form's private event handler by name. These copies are identical and drift-prone. Tests should share one common way of calling private handlers so the duplication goes away.

Right now the Cari helper has a public static Cagir that looks up an instance method by name, public or non-public, and invokes it with the given arguments. Another test class has an internal Cagir with the same body. Tests call whichever copy is nearby, so this evidence-deletion test reaches into Cari.Cagir to fire evrağıSilToolStripMenuItem_Click. I want a single Cagir on TestOrtami, which already holds shared members like Mesajlar and Giris, and then I delete the per-class copies. Keeping the copies and having them forward would leave the duplication in place.

Once the per-class copies are gone, every caller has to switch to TestOrtami.Cagir. That includes this test, the Cari helpers CariSec, IslemSec and Tus, and the stock and Verifone tests. Some of these tests also use an unqualified Sql, and those should probably point at TestOrtami as well. The behaviour must not change: binding flags, argument passing, and a null sender must all still work. The existing tests, such as this one asserting that the file is deleted and the path reset to "-", pin that down.